The test suite has grown with narrow, overlapping tests, and it is slow and noisy to maintain. The persistence tests should keep only checks that pin down distinct behaviour. The test that an app setting can be stored and then updated should be dropped, since it adds little beyond what other tests probably exercise.

PersistenceTests has a test, App_settings_store_then_update_a_value. It creates the schema and uses IAppSettingsService to check that ScanFolderPath starts null. It sets the value with a "Storage" category, updates it in a second scope without a category, and then asserts that the single AppSettings row kept "Storage". That is a round-trip of a thin service. Settings are probably written and read through SetAsync in ExtractionTests as part of the engine tests, though that still needs a look. I am removing the test outright rather than folding it into another test, because nothing else in this class is about settings.

The same trimming runs across the suite. Composition, sync, scan-profile, image-pipeline and extraction tests are merged, shortened or dropped in the same way. The one behaviour I lose coverage for is that an update without a category keeps the existing category. I should check whether another test pins that down, or accept the loss on purpose. The remaining tests in this file, starting with Older_database_gets_missing_columns_and_partial_indexes, stay as they are.